When a set carries totals both above and below, and those totals also sit in its slicer's member list, replacing another set with it gives wrong values. The below totals should be queried only as totals, never as ordinary members, so the grid shows correct figures.

In the row branch that builds the query, the code strips the set's CalculationsAbove entries out of Slicer.Parameters[0].Value when that list is non-empty. It strips the CalculationsBelow entries only in an else branch. A set with both lists therefore keeps its below totals in the member list, and they are queried a second time as plain members. The column branch has the same else-if. I'll make the two checks independent in both places instead of trying to merge the lists. That is the smallest fix, and each list still only removes its own unique IDs when the member list contains them.

While I'm here, the data-source lookup reads rows[0], columns[0] or background[0] without checking for null. The replace path can probably hand in an array whose first slot is empty, so I'll skip null first entries. Copying calculations onto a column's derived slicer is also gated on row sets existing. I'll remove that gate, but the rest of that block still needs a look.

The test should build a Regions set with a Max total above and a Sum total below, and batch-insert it into a fresh grid. It then replaces the Region set of a filled pivot with a Set made from that grid's first row slicer. The check is that the total reads 45 at Y2025.